When a paged list is filled after the page enter/exit callback starts, the callback throws and never reports any page. Lists often get their pages later, so the callback should pick them up once pages appear and report the first visible one.

Right now the component reads the content's active children once, in Start, through getActiveChildren. When no child is active, the Count call that follows throws, as the existing comment notes, so a list that starts empty breaks and never recovers. The LateUpdate path just returns while `inited` is false, which means nothing retries. A child activated later is not tracked either, and I'm keeping that limit.

I'll have Start return early when getActiveChildren gives null, before building activeChildrenInViewFlag. Then I'll have LateUpdate call Start again while `inited` is false, so the first frame that finds an active child finishes setup. I'll check that `inited` is set only after a non-null list is in hand. This reuses the existing init path instead of adding a second, separate retry routine. I'll update the comment to match. The test deactivates every page, adds the component, advances a frame, reactivates the pages, advances again, and expects exactly "true page0".